Two things go wrong in the test runner window. While tests run, the progress updates (current test, per-test results) can still be pending when the next callback arrives. And when the manager reports a test that is not in the list, the failure does not reliably reach the error box, though the code comment says it should. Separately, if saving the test report or opening it in Notepad fails, the user gets no message and the command may crash. Both failures should show the usual error box.

Right now the start and result callbacks passed to `_Manager.ExecuteTests` are async lambdas that await `InvokeOnDispatcher.InvokeAsync`. If `ExecuteTests` takes plain synchronous delegates, and I think it probably does, those lambdas become fire-and-forget. The manager moves on as soon as the first await yields. Updates to `CurrentTest` and the result bookkeeping can then land late or interleave. Worse, the `First` call that throws for an unknown test throws inside something nobody observes, so it never reaches the error box the comment promises. I will make both callbacks synchronous and use `InvokeOnDispatcher.Invoke`. Each update then finishes before the callback returns, and any exception travels back through `ExecuteTests` to the surrounding handler. I still need to check the `ExecuteTests` signature. I also need to check that `InvokeOnDispatcher.Invoke` behaves when a callback already runs on the UI thread, so it runs inline and does not block.

In the save-report command, the save dialog, `WriteReportAsync` and the `Process.Start` of Notepad all run unguarded inside an async handler. A write error or a missing editor escapes with nobody to report it. I will wrap that block in a try/catch that passes the exception to `LxApp.Instance.UserInteraction.ShowErrorBox`, which is the path the rest of the window already uses. Cancelling the dialog still does nothing.

Tests should cover three cases. A manager that reports an unknown test should produce an error box and leave the window usable. `CurrentTest` should be set before that test's result is handled. A report write to a path that cannot be written should show an error instead of crashing.